Queries over communication records filter by category using bare numeric ids such as 1071, 1072 and 1073. This hides what each filter means and invites silent errors when ids are copied between places. The category filters should read as named communication types, without changing which records match.

Right now `_ObterDadosComunicacaoColetaPrecos` loads supplier contacts from `dbContext.Comunicacoes`. When `telefone` is true it keeps rows whose `CategoriaOid` is 1071 or 1072, and otherwise rows with 1073. It also requires `Oid > 7` and `ItemOid == rFornecedor`, then orders by category and by `EnderecoOid` descending. A reader only learns that 1071 is phone, 1072 fax and 1073 e-mail by knowing the data. The LGPD anonymisation code probably repeats these ids and more, such as 1075, 1074, 1076, 32979 and 34362, so a mistyped id would go unnoticed.

I point the filters at named members under `Oids.Oid.Comunicacao`, next to the existing `Oid.Classificacao.ENDERECO` style, rather than adding private constants in each class. Each name must map to exactly the id it replaces, or the matching changes. That still needs a check where the constants live. Because `OrderBy(c => c.CategoriaOid)` depends on the raw values, phones still come before fax. A test should confirm the same rows return for both `telefone` values.